Exporting a file out of the storage can report success even when a non-SolFS error, such as a disk IO failure, interrupts it, and the timestamp copy then runs on a broken result. Importing a directory tree also reports success when a nested subdirectory fails. Callers need a false result whenever any part of the operation fails, so they can detect and handle incomplete transfers.

Today ExportFile prints the message in its generic catch for non-SolFS exceptions but leaves status true, and its doc comment says so outright. As a result the later timestamp copy goes ahead on a file that may be partial. Another method has the same problem: its catch next to a finally block only prints. For directories, one ImportDirectoryTo call drops the recursive result entirely. In the other loop the result goes into a local cp, which is never checked. So a failure deep in the tree never reaches the top-level caller. The fix is to set status to false in those catch blocks and to let a false return from any recursive ImportDirectoryTo call turn the parent's status false.

I keep the loops running after a child fails instead of returning early, so the other subdirectories still get imported and only the overall result reflects the failure. The doc comment has to change to match the new behaviour. Callers that relied on true after a logged IO error probably need a look. Tests should check three things. First, an IO failure during export returns false and skips the timestamp copy. Second, a failing nested subdirectory makes the top-level import return false. Third, its sibling subdirectories are still imported.